Two spots in the measurement import and XML export code carry needless temporaries. The import loop copies the path array and each entry into extra locals, and the template export stores a node only to add it. Tidy both without changing behaviour.

In the import routine, the code fills a `filesList` array from `Directory.GetFiles(path)`, loops over it with `s`, and straight away copies `s` into `file`. Neither variable is used for anything else, so I can iterate `Directory.GetFiles(path)` directly with `file` as the loop variable. The body keeps its name, and the importer choice by extension, case-sensitive with unlisted extensions skipped, stays exactly as it is. In the export, `tempNode` holds the result of `TemplateEditor.GetXmlTest(test.TestTemplate)` and is used once. Passing the call straight to `testNode.Add` reads better and keeps the `TestTemplate != null` guard.

I'm not wrapping these in helpers or moving to LINQ, since that would alter structure for no gain. Behaviour must not move. The file order from `GetFiles` is the same, and the same element ends up under `testNode`. The existing import and export round-trip tests should still pass with no changes.